In the raymarching renderer's per-frame setup, the local variables that hold the camera's view and projection matrices have misleading names. One is called a camera-to-world matrix but holds world-to-camera. The other is named like the inverse projection but holds the plain projection. Comments exist only to warn about this. The names should match their contents so the matrix math can be read and maintained without tripping people up. Renderer behaviour must stay exactly the same.

Right now `cameraToWorldMatrix` is assigned `targetCamera.worldToCameraMatrix`, and `_CameraInverseProjection` is assigned `targetCamera.projectionMatrix`. They are multiplied into `VP`, and the projection is inverted before being sent to the shader under the `_CameraInverseProjection` property. Separately, `_CameraToWorld` is read straight from `targetCamera.cameraToWorldMatrix` rather than from the badly named local. The code works, but only the surrounding comments stop a reader from taking the names at face value. It would be easy to "fix" the math and break it, or to pass the wrong local to `_CameraToWorld`.

I'm renaming the locals to `worldToCameraMatrix` and `projectionMatrix`. With honest names, the apology comments have no purpose, so they go, along with the note explaining why `_CameraToWorld` bypasses the local. I'm keeping the comments about `VP` ordering and the inversion, since they still explain real intent. The alternative would be to keep the names and "correct" the values, for example by inverting at assignment. That would change what the shader receives, which is not what I want.

Shader property strings stay untouched, so nothing on the shader side needs to change. The multiplication order, the `.inverse` call and every uniform value stay identical. A check would pin down that `UNITY_MATRIX_VP`, `_CameraInverseProjection` and `_CameraToWorld` hold the same values as before.